The XML delete helper fails when the node path selects an attribute (for example an XPath ending in an @name step) and the attribute name is left empty. It should remove just that attribute and save the file, so callers can target attributes directly by path.

Right now the helper loads the document and runs SelectSingleNode. It then casts the result straight to XmlElement. When the path selects an attribute node, that cast throws before anything is removed. Even without the cast, the empty-name branch calls xn.ParentNode.RemoveChild. In .NET an XmlAttribute has no ParentNode, so that call would fail too. An attribute is owned by its element, not parented by it.

I'll replace the hard cast with an `as` conversion to both XmlElement and XmlAttribute. When the attribute name is empty and the selected node is an attribute, I'll remove it through OwnerElement.RemoveAttributeNode. Other element paths keep removing the whole node, and a named attribute is still removed with RemoveAttribute on the element. The same helper exists in the service, update and install-action code, so each copy gets the same treatment. Tests should check three things: an attribute path with an empty name removes only that attribute and keeps its element; an element path still removes the element; a named attribute on an element path is still removed.